The program list control has several related bugs. When several files are loaded into a row, the non-program cells are copied into the wrong row. If adding a row fails, notifications stay suppressed. Replacing a collapsed list row deletes rows below it that aren't its children. Dragging a column or selector border past its minimum warps the mouse cursor to the wrong screen spot unless the control sits at the form's top-left. Each of these should behave correctly so that data is consistent and resizing columns feels right.

In the multi-file load loop, each file gets a new row from AddRow, but CopyNonProgCells still copies from _row into _rows[_activeRow] rather than into the row just created. So every new row is left without the copied cells, while the active row is overwritten again each time. The target should be _row1. The same block only clears _lockNotify when _row1 is not null. If AddRow returns null, the flag stays true and later notifications are probably swallowed. An else branch should clear it too.

When a program name is replaced in the cell, _rows.RemoveRange(_activeRow, _row.sons.Count + 1) removes the row and all its sons. That is only correct when the row is expanded. When it is collapsed, its sons are probably not stored in _rows, so removing sons.Count + 1 entries deletes unrelated rows below it. It could also go out of range near the end of the list. The count should be sons.Count + 1 when _row.expanded, and 1 otherwise. The comment about always deleting the children still applies to the expanded case.

While resizing a column or the selector, the cursor is clamped by adding ParentForm.Location.X to a client-relative x. That ignores the form's border and title offset, and the control's own position inside the form. Docking or nesting the control shifts the result. PointToScreen on the client point gives the right screen X directly. It also avoids depending on ParentForm, which could be null if the control is hosted somewhere unusual. Tests should check that multi-file loads fill each new row, that a null AddRow leaves notifications enabled, that replacing a collapsed list row keeps its neighbours, and that the cursor clamp lands on the border wherever the control sits.